The address and reference key fields on the document header history entity (InvAddressKey, InvDeliveryAddressKey, DeliveryAddressKey, OwnerAddressKey, BillerAddressKey and OurRefKey) are declared with a Lookup usage. Their other metadata says they should never be shown, searched or filtered. Other entities are moving their key and audit fields onto a small common set of usage values such as Hidden, View and Edit. DocHdrHist should describe these foreign keys the same way: as hidden fields that still carry their foreign-key role. That way every form and grid reading the metadata treats them alike and nothing tries to show them as lookup controls.

In DocHdrHist each of the six address and reference keys carries an EntityMemberMetadata attribute with Usage set to Ixtelix.Data.Usage.Lookup. The same attribute also sets NoSearch and NoFilter to True and IsForeignKey to True. The Display attribute beside it sets AutoGenerateField and AutoGenerateFilter to False. Every other signal on these members says "do not surface this column". The usage value is the only one that points the other way, implying an interactive lookup field.

That mismatch matters because usage is the value consumers probably switch on to decide how to render or bind a member. The same cleanup is under way in the sibling entities. DocSource, PartPlace, VeVaCode, Period and LangCode are moving primary keys from Disabled, PrimaryKey or ForeignKey to Hidden. Their audit fields go from Record or ViewOnly to View, and editable fields go from Accessible to Edit. The direction is clear: usage describes only visibility and editability, and the structural role of a member is carried by the separate IsPrimaryKey and IsForeignKey flags. Lookup mixes those two concerns, so for DocHdrHist the consistent value is Hidden.

I could leave Lookup in place and teach the consumers to ignore it when IsForeignKey is set. That would keep the special case alive in every reader and undo the normalisation the other entities are getting. Pairing Hidden with IsForeignKey matches the primary-key pattern exactly: hidden visibility plus a flag for the key role. The flag keeps the relationship information, so nothing about the foreign-key nature of these columns is lost.

Each field name occurs in two attribute blocks in this class. InvAddressKey, InvDeliveryAddressKey, DeliveryAddressKey, OwnerAddressKey, BillerAddressKey and OurRefKey each appear twice, for twelve changes in total. Both occurrences of each have to change together. If one block stays on Lookup, the same field would be described two ways depending on which member a consumer reads. I am touching only the Usage argument. FieldName, NoSearch, NoFilter and IsForeignKey stay as they are, and so do the Display settings.

Beyond this file, I still need to look at any code that tests for Usage.Lookup. That includes form builders, grid column generators and anything deciding whether to resolve a related record. If a reader relies on Lookup to trigger loading of the referenced address or reference entity, it has to key off IsForeignKey instead, or the history view may lose resolved address data. I should also search the rest of the entity classes for Lookup and the other old values (Disabled, PrimaryKey, ForeignKey, Record, Accessible, ViewOnly). If the intent is to retire them, leftovers would keep the inconsistency alive elsewhere.

A test should reflect over DocHdrHist and assert that every member whose EntityMemberMetadata has IsForeignKey set to True has Usage equal to Hidden, and that no member in the class uses Lookup. It should also check that IsForeignKey, NoSearch and NoFilter are still True on those six fields, so the role information survives the change. A broader check could run the same rule over all entity types, which would catch other classes still using the retired values.